Some variable names in the leaderboard and info-panel code are misspelled or misleading, which makes the code harder to read and search. In the Steam leaderboard download method, the local that holds the kind of data request is called `leaderboarEntryType`, with a typo, even though it holds an `ELeaderboardDataRequest` value and not an entry type. The pager fields in the instruction and details panels say "site" where they mean "page". The names should match what the values are. Behavior must not change.

In the leaderboard download routine, one local starts out as the global request value. Each branch for "global", "local" and "friends" sets it to the matching `ELeaderboardDataRequest` member and passes it to `SteamUserStats.DownloadLeaderboardEntries`. The calls differ in the request value they pass and in their range arguments. Global and friends ask for 1 to `entries`. Local asks for `-(entries / 2) + 1` to `entries / 2`. The name `leaderboarEntryType` is misspelled, and it calls the value an entry type when it is a data request. I'll rename it to `dataRequest`, which matches the enum.

I thought about dropping the variable and passing the enum members directly, since each branch sets it just before the one call that reads it. That would change more lines than a rename and make the call sites harder to compare. The goal here is clearer names, not restructuring, so the variable and its default stay as they are.

The same cleanup applies to the pager fields in `InstructionInfo` and `DetailsScript`. They become `infoPage`/`infoPageCount` and `_infoPage`/`_infoPageCount`, and every read and write of them needs updating. This includes the wrap-around checks and the indexing in `UpdateInfo`. The existing comments already describe the bounds in terms of page counts, and the new names fit them better.

These fields and locals are private, so nothing outside their classes should break. Still, I should search for any reflection or serialized references that use the old names. No behavior changes, so no new test is needed beyond compiling. If tests exist, they should still show that each request type is passed correctly and that paging wraps from 0 to count − 1 and back.